The viewer tests check that swiping changes `CurrentPage`, and that the search result list has one entry. They do not check what the user actually sees: the page label in the middle of swiping, or the page number shown in each search result row. Add assertions for that visible text, so that display regressions are caught.

Right now the swipe test checks `viewer.CurrentPage` after swiping forward twice and back twice. The label text itself is only checked at the end, as "Page 1 Page from 3". A label that fails to refresh on the way, say after reaching page 3 or after the first swipe back, would still pass, because the model's page number is right. I want to check `PageLabel(run)` right after reaching page 3, expecting "Page 3 Page from 3", and again after the first back swipe, expecting "Page 2 Page from 3". That pins down the label refreshing on the way, not just once at the end.

The search test checks `PdfSearchModel.Results` and the `ListView` count, but not the text in the rows. I can reuse the `BrowseTests.Shown` helper to read `lblPage` from the "searchResults" list and expect { "2" }. That ties the page in the result row to the model's page of 2. Reusing the existing helper is better than adding a new accessor here. Nothing outside the test code needs to change.